The clone-and-assign code around SmCluster, SmHost and SmHyperVVM objects has redundant casts stacked on casts, such as an `as` result wrapped again in an explicit cast to SmObject. This makes it noisy and harder to read. Remove the clutter without changing behavior.

Where a registered cluster or host is swapped into newHostContainer[iPG], the code does `clus.Clone() as SmCluster` and then casts the result again to SmObject. The same stacking shows up elsewhere. In one place there is `(SmCluster)o as SmCluster` after an `is` check, and in another `(SmCluster)(... as SmCluster)` is passed to Children.Add. There is also an `((SmObject)vm).Id` inside a Find lambda. The outer casts add nothing. An `as` result of a derived type converts implicitly to its base, and a null stays null. So dropping the upcast keeps the same value, including the null case when Clone returns some other type. The nearby comment warns that a non-SmHyperVVM child is added as null, and that still holds.

I am keeping the `as` itself rather than switching to a direct cast, because a direct cast would throw where the code now yields null. The `is`-guarded `(SmCluster)o` keeps only the direct cast. The `vm.Id` access probably resolves to the same member, but I still need to check that no subclass hides Id. A test should confirm that the cloned children and their Children assignment are unchanged.